Several test comments in the ZPL printer test class start with labels like "Job 1:", "Job 4:" and "Job 5:". Those numbers refer to nothing a reader can find, so they confuse anyone reading the tests. Each comment should just describe the behaviour its test checks.

Three tests in ZplPrinterJobTests have comments that open with a job number: RenderLabelDrawsBoxTextAndGraphicAtTheirOrigins, JsonRestoresSettingsFontsFormatsAndGraphics, and the CUPS queue test. Nothing in the test names or the code gives these numbers a meaning. They also seem to follow a shared numbering across test classes, so "Job 1" appears in more than one place and points to different things. The rest of each comment already says what the test proves: fields drawn at their ^FO origins, the JSON restoring settings and memory, raw ZPL reaching the listener on 127.0.0.1. So the prefix adds nothing.

I will drop the prefix and capitalise the first word, leaving the remaining wording and the test code alone. Renumbering or pointing the labels at some document would keep an unclear reference alive. The same prefix shows up in the other test classes (WebEditorTests, LabelJobTests, ImageDrawJobTests, BarcodeHandlerTests), including a "Job 6 for a group" variant, so I will remove it there too for consistency. No behaviour changes, so no new test is needed. The existing tests should still build and pass as before.